Building a spatial index over a point shapefile goes wrong. The indexer assumes every record begins with a shape type followed by a four-double bounding box. Point records hold only a shape type and one X/Y pair. As a result it reads past each record, records bogus extents and drifts out of alignment with the rest of the file. Point layers need to index correctly, with each entry's bounds collapsed to the point itself.

Separately, opening a shapefile for reading currently locks it. Other readers, including another instance of this reader, should still be able to open the same file at the same time.

When the index is built, each record is read by pulling a fixed 36-byte block: the shape type plus minX, minY, maxX and maxY. The code then skips ahead by the record length in words times two, minus 32, minus 4. That layout only fits shapes that carry a bounding box. A point record's content is a 4-byte shape type followed by two doubles, which is 20 bytes. For a point file the 36-byte read therefore spills 16 bytes into the next record's header. Those bytes get decoded as xmax and ymax. The skip then works out to a negative value and seeks backwards, so every offset and bound after the first point record is wrong.

My fix is to branch on whether `reader.shapeType` is `ShapeType.Point`. For points I read a 20-byte block, take X and Y at offsets 4 and 12 as the minimum, and reuse them as the maximum, giving a zero-area box. For everything else the 36-byte read is kept. I'll derive the skip from the length of the block actually read rather than from a hard-coded 36. That keeps the two cases consistent and avoids a second magic number. I'm checking the point case explicitly instead of, say, reading the content length first and guessing, because the shape type already tells me the layout. MultiPoint and the Z/M variants do start with a box, so they can stay on the 36-byte path. PointZ and PointM are different, though: they also start with X and Y and no box, and they would still be misread. That still needs a look.

The other problem is how the file is opened. Every `FileStream` on the shape file is opened with only `FileMode.Open`, which asks for read/write access and allows only read sharing. That fails on read-only files and blocks concurrent readers. It matters most for `selectiveStream`, which stays open for the reader's lifetime. I'll open all of them with read access and read sharing. Nothing here writes, so nothing is lost by that.

For tests, I'd index a small point shapefile and check that each entry's xmin equals xmax and ymin equals ymax, and that these match the known coordinates. Offsets should step by each record's full size, and the entry count should match the record count. A polygon file's index should come out unchanged. I'd also open two readers on the same file at once, and open a file marked read-only.